The message-box style enum is referenced under many inconsistent member names across the codebase, such as eMBS_OK, EMBS_OK, EMSG_OK, MESSAGE_BOX_YES and MSG_NONE. Callers should all use one consistent set of style names so every call site compiles against the same enum and stays readable.

In the waiting window, m_MsgBoxStyle is reset to EMSG_BOX_STYLE.MSG_NONE when waiting starts. When the deadline passes and m_CallEndWaiting is set, a style other than MSG_NONE means a message box is created with interface text 1200 and that callback. The enum is being normalized elsewhere to names like OK and YES_NO, so MSG_NONE has to become the enum's "no style" member, which I'm treating as UNKNOWN. The assignment and the comparison must change together. If only one changes, the check no longer matches the sentinel, and a message box appears, or fails to appear, at the wrong time. The Random.Range deadline logic stays as it is.

The other call sites need the same renaming: eMBS_OK, EMBS_OK, EMSG_OK and MESSAGE_BOX_YES all become OK, and the YES/NO variants become YES_NO. EWINDOW_ID names are being tidied the same way. A test should check two cases: with the default style, ending the wait calls the callback without creating a message box, and with a real style set, a box is created.